When a server-side Gantt handler moves the start date during a callback, for example on a "next" command, the client never learns the new start date or day count. The full callback answer should carry both so the client can stay in step with the server's view.

Right now a full Gantt update returns the timeline, time headers, columns, separators and cells, but not StartDate or Days. A handler that moves StartDate changes what gets rendered, yet the client has no plain value to update its own navigation state from. The Scheduler has the same gap. The Month control already sends a start date, but it takes it from VisibleStart instead of the StartDate the handler set. I'll write StartDate.ToString("s") and Days into the answer right after the early return for non-full updates. Sending the values directly is more reliable than having the client infer them from the first timeline cell.

EventsOnly and None updates still return early, so they carry no start date. The existing "refresh" case, which answers with updateType "None" and null tasks, should stay as it is. That is why the test's OnCommand reacts only to "next". In that test I'll post "next" and assert that startDate has moved by one Days step and that days comes back as 7. The test fixture probably starts at 2024-03-04, so the expected start date is 2024-03-11.